The portal tests and the items tests each keep their own private copy of the same opening script. It closes the first-run pages, walks once and skips the comics that the first walk starts. The two copies must be kept identical by hand, so any change to how a game gets past the start comics has to be made twice. We want that opening sequence to live in one shared place that every test can use by name.

PortalTests and ItemsTests both declare a private static string array called Start. Each holds the same seven steps: "wait 3", hiding FrameTutorialWindow, "wait 1", "touch 7 1", "wait 1", calling Skip on StartGameComics(Clone), and "wait 0.5". Every test in these classes opens with game.Do(Start). That includes the items test that sets the bag capacity to 1 before running the script. Two identical copies will drift apart as soon as the first-run flow changes.

GameRun already has a Started() helper for a new game whose first-run pages are closed. So I'm putting the script there as a public static readonly array named PastStartComics, with the same steps and comment. I'm keeping it as data rather than adding a second factory method like Started(). The items test has to change the bag capacity between creating the game and running the script, and a factory would take that slot away. The array stays static readonly, though its contents could still be changed by a caller; none of these tests do that.

In both classes, Start goes away and each call becomes game.Do(GameRun.PastStartComics). Nothing about behaviour changes. The existing portal and items tests should pass unchanged, and that is the check. I should also look for other test classes that probably copied the same sequence.